When a model object is loaded from a config file's rows, every value arrives as text. A numeric member, for example an AuthenticationMode stored as "14", is therefore assigned a string and never gets its number. Numeric and other convertible members should receive the converted value instead.

The loader reads each row and assigns the value through the TypeAccessor with setMember[this, columnName] = currentValue. Before that it only special-cases a boolean target, where it converts currentString with IToBool. Values from a database arrive already typed, but a config file's row holds text only. An int or enum-like member such as AuthenticationMode is therefore handed a string. I add a branch for the case where currentValue is a string. It looks up the member's declared type by scanning accessor.GetMembers() for the column name, and it unwraps Nullable so an int? member converts like an int.

I convert only when the member type is known, is not string, and implements IConvertible, using Convert.ChangeType with InvariantCulture so decimals parse the same regardless of locale. A member missing from the accessor gets null back and is left alone. The surrounding code is meant to skip text that is not a number; I still need to check that a failing ChangeType is actually caught there. A test should show "14" landing as 14 on AuthenticationMode and a string member staying untouched.